The play tests set up their boards by hand. Each one places made-up pieces at convenient cells, and some also move the floor into position themselves. Nothing they check therefore says much about the board a player actually sees when a level loads: the seven pieces laid out apart and resting on the floor. I want loading a level to give that real layout, and I want the tests to exercise selecting, moving, colliding, raising and rotating on it. They should also confirm that pushing a piece down while it rests on the floor is refused.

Right now most tests in this class call Piece with a name and a list of cells to conjure an "A_Cube" or "B_Cube" wherever the scenario needs it. Some do this even after Level("cube"). The camera test goes further and moves Plane_floor to Cell(4.5f, 0, 4.5f) itself. Each scenario is self-consistent, but the positions are invented: a two-cube A_Cube beside a one-cube B_Cube is not the shape of any real piece. So a passing test does not show that the game behaves on the board the level scenes actually build. The host program now knows the seven pieces' cells as the scenes lay them out, with SubCube1 first as the pivot of turns, and it can build them when a level loads. Once that is in place, these tests should stop fabricating pieces and work against that board.

The approach I'm taking is to call Level("cube") and then pick whichever real piece suits the scenario. I could instead keep Piece and feed it the real cells, but that would duplicate the layout in every test and let the two drift apart. Selecting real pieces by name keeps one source of truth. The cost is that the expected cells are now tied to the layout. For P_Cube the tests rely on SubCube1 starting at (0,0,4) and SubCube2 lying along x. For V_Cube they rely on SubCube1 at (8,0,4) with a neighbour at (9,0,4). If that layout changes, these numbers must change with it.

Because the board is now fixed, the button-press scenario has to be reordered. With V_Cube selected, the first tap at (95,425) is blocked: the piece stays at (8,0,4), the ghost's SubCube2 sits at (9,0,4), and the sound is "collide". Tapping (35,425) then moves it to (7,0,4) with a sparkle, and smoke follows ten frames later. A second tap in that direction collides and leaves the ghost back on the real piece. The rotate button turns SubCube2 to (7,0,3). Two taps back return SubCube1 to (8,0,4), and the timer box still reads "00:01". The collision test keeps A_Cube but moves its ghost to Cell(0,0,3), probably so it lands inside a neighbouring piece of the real layout; I still need to confirm which one it hits. The left-joystick test works the same with P_Cube, stepping to (1,0,4) and then to (1,0,3) after the camera yaws 90 degrees.

The new edge case is the floor. Every piece now rests at y 0, so a downward push on the right joystick has to be refused. I'll drag it down first and assert that both the piece and its ghost stay at (0,0,4). Then it raises to (0,1,4) and rotates so SubCube2 reaches (0,1,3). I'm renaming that test to say so. The camera test drops its manual floor placement, which assumes the level build now puts Plane_floor where it belongs; I should verify that.

The same shift applies elsewhere. The click-move tests use Level("cube") and V_Cube, switch to a RotateRight button, and call the host's Child through Program. The solve checks replace Piece(GameCheck.ComponentList[i], ...) with placing the loaded pieces into the target cells. The shared SceneTest helpers need a look to make sure Level and the new placement helper exist and that Piece is no longer needed.

The tests should pin down what a player actually meets: the real pieces' starting cells, collision with real neighbours, refusal to go below the floor, and the sound and particle order on both allowed and blocked moves.